Every call to the module XML helpers builds a fresh XmlSerializer for List<Modules> with attribute overrides. Serializers built with overrides are expensive and, as I understand .NET, are not cached by the framework, so memory and start-up cost grow with each call in long-running processes. Both methods that decode module data should reuse one serializer instead. The parsed result must stay exactly the same as today.

Both methods in ModuleXMLHelper turn base64, gzip-compressed text into an XML string. Each then builds an XmlAttributeOverrides that maps "Modules" elements for List<Modules> and constructs a new XmlSerializer from that type and those overrides before deserializing. As I understand it, the framework only caches the generated serializer for the simple type-only constructor. With overrides, each construction probably emits a new dynamic assembly that is never unloaded. That is likely the real cost here: it grows with every call, not just CPU per call. The override setup is the same in both methods, so one shared serializer can serve both. I plan to keep it in a private static field and fill it lazily with ??=. The override objects are still built on each call. They are cheap, and leaving them in place keeps the change small. I also update the comment that says a new serializer is built each time.

The ??= assignment is not atomic, so two threads racing on first use may each build a serializer. One wins and the other is dropped. That is a bounded one-time cost, and I accept it rather than adding a lock or Lazy<T>. Once built, XmlSerializer.Deserialize should be fine to share across threads. Tests should check that repeated calls to both methods, in either order, still return the same module lists. They should also check that bad base64 still throws FormatException.